The group-manager team services have no test coverage. These are the in-group notice, the out-group notice and the team orders services. They change order state, set the notice flags on team orders, count a team's people and decide when a team is formed. None of that is checked, so a regression in operate-state codes, notice paths or the team-formation threshold would go unnoticed. I want tests alongside the existing team-leader visa tests that pin down this behaviour as it stands. The goal is to be able to refactor these services safely.

The test class already holds facts for the team-leader visa service. They store entities through a `Store` helper and read them back through `Get<IRepository<T>>()`. Nothing exercises the neighbouring group-manager services: `TeamInGroupNoticeService`, `TeamOutGroupNoticeService` and `TeamOrdersService`. These write to `VT_Orders`, `Team_Orders` and `Team_Group` in ways the UI depends on. I plan to add facts that describe what they do today rather than change them.

Most of the scenarios need a VT_Orders row paired with a Team_Orders row for the same team. So I'll add a small static helper, `TeamOrder(code, team, number, orderState)`. It stores an order with fixed source, operate state 101 and product type, and a team order coded "TO" plus the order code. The orderState parameter lets me make one order count differently from another. I still need to look closely at how the services filter on OrderState, because the expected counts depend on it.

For the in-group notice, I'll check several things. The returned code should start with "19". `GetPath` should return the stored file path, and `CreateName` should be the current `_user.Name`. The order's OperateState should move to 407, and the team order should get IsClusteringInform = 1 and a non-null ClusteringDate. The in-group service lives in a namespace that probably clashes with something already imported, so I'll fully qualify it as `BELTETRA.Biz.Vacation.GroupManager.TeamInGroupNoticeService`. The out-group notice is the mirror case. Before adding, `IsExist` should be false and `GetPath(...).FilePath` null. After adding, the code should start with "18". `GetPath("O1", 1)` and `GetPath("O1", 2)` should give the notice file and the balance file, OperateState should be 408, and IsOutTeamInform should be 1. I'll read back through a fresh service instance so the test doesn't lean on cached state.

The team orders fact carries the most logic. The Team_Group has MinClusteringNum 5 and OrdersNum 1, with a Hot_Information product behind it. O1 has 2 people, O2 has 4 people but OrderState 3, and O3 has no team order at all. GetTeamOrdersNumByTeamNum should give 2, so the order in state 3 is excluded. IsTeamOrders should be 1 for O1 and 0 for O3. UpdateTeamState at that point must leave TramState 0 and IsTeam 0 on O1.

Next, UpdateTeamOeders adds O3 with 3 people. That should bump OrdersNum to 2, create a team order code starting with "20", and bring the count to 5. That meets the minimum, so UpdateTeamState should set TramState 1. Then I'll check IsTeam across O1, O2 and O3 ordered by code. I expect 1, null, 1: the excluded order stays untouched. This edge is worth pinning, because a change to the state filter would silently alter it.

Finally, DeleteTeamOeders("O3") should make IsExistOrder false. The list from GetTeamOrdersModelListByTeam should then sum to 2, which confirms the state-3 order is also left out of the list. No production code needs to change. The tests only describe the current contract, including the misspelled method names that callers already use.